The plugin tests wait for an HTTP request to reach the local test server by calling `Requests.Take()` on a blocking collection. If the plugin never sends that request, the test hangs forever. A missing request should fail quickly, with a message naming the server it was expected at.

In this test file, the cloud-sync test and the tracker test both read `Requests.Take()` straight off the peer's `BlockingCollection`. `Take` has no timeout. When a plugin errors out or sends nothing, the test run stalls and does not report a failure, so the cause is hard to find. I could write `TryTake` with a timeout and an assert at every call site, but that spreads the same boilerplate across the tests.

A better place for the wait is the HTTP peer itself. I'll give it a `NextRequest()` method that waits up to ten seconds and asserts with "no request reached " plus its Url. I'll also make `Requests` private so no test can go back to the unbounded `Take`. Both call sites here switch to `NextRequest()`. Other test files may still use `Requests` directly and need a look. The tests should still check the method and path of each request, and a request that never arrives should now produce a named assertion failure.